The MRP application layer still uses the old Velvolor names everywhere. That covers namespaces, using directives, the base menu view-model class, and the pack URIs that point at ribbon icons in the infrastructure assembly. The product and its shared assemblies now go by Grassland, so these references no longer match the libraries they are meant to resolve against. The material issue note ribbon tab and its sibling tab view-models need to compile against the renamed shared code. Their Print, View, Process and Cancel buttons also need to keep showing the right icons after the rename.

MINTabVM sits in the Velvolor.MRP.Applications namespace and derives from VelvolorMenuVM<MaterialIssueNote>. It imports Velvolor.Applications, Enterprise.Domain, Foundation, Infrastructure, Infrastructure.Event and MRP.Common. It builds two TabActionGroups whose TabActions point LargeImage at "/Velvolor.Infrastructure;component/Images/..." resources. Once the shared projects carry the Grassland name, all of these references break. The using directives fail to resolve. The base class no longer exists under its old name. The pack URIs name an assembly that is not loaded, so the icons silently fail to appear rather than throwing at compile time.

I'm applying a plain rename. The namespace becomes Grassland.MRP.Applications, each Velvolor using becomes Grassland, the base class becomes GrasslandMenuVM<MaterialIssueNote>, and each image path gets the Grassland.Infrastructure prefix. Image file names and command wiring stay as they are. The service property currently uses the fully qualified Microsoft.Practices.Unity.Dependency attribute. Sibling files like WorkSheetTabVM write it as [Dependency] with a using for Microsoft.Practices.Unity, so I'll shorten it the same way. This file imports only System.Collections.Generic and System.Windows.Input alongside the project namespaces. I need to check where the short name will resolve from, presumably the Unity namespace brought in elsewhere or an equivalent attribute in one of the Grassland namespaces. If neither applies, I have to add the using.

The same sweep has to cover the sibling tab classes: IMINTabVM, WorkSheetTabVM, WorkOrderTabVM and BOMTabV, plus the rest of the project. The pack URI strings matter most, because a missed one only shows up as a blank ribbon button. A test, or at least a resource check, should confirm that every LargeImage URI resolves against the Grassland.Infrastructure assembly. It should also confirm that no "Velvolor" string survives in the MRP applications.